The training result screen is described among the result scene's views, where it borrows the experience result's layout: six unit rows and Return, Home and Next buttons. The training result belongs with the club house. It should have one description there, so the two places cannot disagree about what the screen contains.

Right now RegisterResult builds the `exp` view once. That view has Unit0 to Unit5 linked to ResultExpItem and the Return, Home and Next buttons linked to CmnButtonDecide. It is then registered under both "ResultExp" and "ResultTraining". The training result is a club house screen, and its description should live in Views.ClubHouse.cs. While "ResultTraining" is also registered here, there are probably two registrations for one name. Which one wins would depend on registration order, and a mismatch would only show when that screen loads. So I take the "ResultTraining" registration out of RegisterResult. I also correct the summary so it says this method still covers the money match result, and that the training result is registered in Views.ClubHouse.cs.

I am not changing the `exp` view itself. ResultExp keeps the same rows and buttons, and the other result screens are untouched. I still need to check that Views.ClubHouse.cs really registers "ResultTraining". Otherwise the prefab would end up with no description at all. A test should load "ResultTraining" and confirm it comes from the club house registration. It should also confirm that "ResultExp" still has its six unit items and three buttons.